Our headless scene setup for menu tests builds the menus, but many of their buttons do nothing when pressed. The game-mode buttons and the "generate your own" city type and size options on level select have no click handlers. Level select has no way back. The in-game pause menu prefab is not registered at all. Tests that drive the menus by pressing buttons cannot select a mode, pick options, leave level select or pause a round. I want these menus to respond to presses the same way the real game's UI does, so the menu flows can be tested end to end.

Today `Scenes` registers prefabs and builds the MainMenu, settings and LevelSelect hierarchies in code. Most buttons get a real handler: Prev, Next and Accept on `LevelSelectGUI`, for example. But `ModeButton` and `Option<T>` both call `MakeButton` with a null callback. The GmanElimination, Classic and Zen buttons and every GYO city-type and size option are therefore dead. A test can press them and nothing changes. Nothing gets registered at "GUI/IngameMenu", so code that loads the pause menu from Resources probably finds nothing when it runs in this harness.

The handlers need a reference to the thing being clicked. `gui.SetMode` takes the button's GameObject, and `GYO_SetCityType` and `GYO_SetSize` take the option component. I cannot just pass a method group, because the argument does not exist until after `MakeButton` returns and the component is added. So I declare the local first, build the button with a lambda that captures it, and assign it afterwards. By the time a click happens the variable is filled. In `Option<T>` the assignment goes into the return expression, so the returned component and the captured one are the same object. `Option<T>` takes an `Action<T>` so each call site can pass the matching GUI method. `ModeButton` takes the `LevelSelectGUI` itself instead of a Transform, because it needs both `GameModePanel` for the parent and the gui for `SetMode`. The three call sites shrink to match.

I could instead wire the listeners after construction at each call site, by adding to `onClick` on the returned objects. That spreads the wiring across `LevelSelect` and makes it easy to forget one. Keeping the callback inside the factory matches how every other `MakeButton` use in this file works.

For the in-game menu I build a root with an `IngameMenu` component and set its `Window` to the root. I add Resume, Restart, Settings and Quit buttons bound to the menu's interact methods, and keep `ResumeButton` since the component probably focuses it. I register it next to the settings prefab. LevelSelect also gets a Back button bound to `BackButtonInteract`. The credits panel in the settings menu gets renamed to "CreditsPanel". Tests find objects by path under "SettingsMenuGUI(Clone)", and a panel called "Credits" can probably be hit by a lookup meant for a control of the same name. Giving it a distinct name removes the ambiguity. I still need to check that nothing else looks it up by the old name. `EventSystemObject` becomes public, probably because other test setups that build their own scenes need an EventSystem too.

The edge cases are mostly in the closures. The lambda must not run during construction. `MakeButton` only registers the listener, so that holds. Each loop iteration calls `Option<T>` separately, so each option captures its own `option` local rather than a shared loop variable. The `type` and `size` fields are still set after `Option<T>` returns. The callback reads them only on click, when they are set.

Tests should cover several things. Pressing each mode button should change the selected mode on `LevelSelectGUI`. Pressing a GYO type or size option should select that exact option. Back should leave level select. The in-game menu should load from Resources, and Resume, Restart, Settings and Quit should each do their job. The settings Done/Cancel flows should keep working with the renamed credits panel.